The shop sales status lookup fails with an exception when the organization's busy code has no matching row in CD_BUSY. It should not crash. An unmatched code should just produce an empty busy name, so the status table still gets built and returned.

The method reads ORG_UNUSED1 for the organization and then queries CD_BUSY for the CODE_NAME of that code. When no row matches, ExecuteScalar probably returns null, and calling .ToString() on it throws a NullReferenceException. That aborts the whole request before the SHOP_STATUS table is created. A database NULL would come back as DBNull, which converts to an empty string either way, so the gap is specifically the missing-row case. I'll wrap the result in Convert.ToString instead. It returns an empty string for null (and for DBNull) and leaves real values unchanged. That is a one-call fix, and it avoids adding a null check with a fallback branch.

The first query has the same .ToString() pattern on a missing organization. I'm leaving it alone for now, though it probably deserves a look. A test should cover an organization whose busy code is absent from CD_BUSY and check that an empty busy name comes back rather than an exception.